The maintenance import routine in the remote unit always reports a failed result, even when the whole sequence reaches the "complete" progress step. The init step also fails to treat an "other" error response as a failure. Callers need an accurate success or failure result.

Right now, after `SocketMng.mentImpInitExecute(zones)`, the guard checks `resultInit.ResponseCode` against `eResponseCode.invalidparameter` twice. An init that comes back with `eResponseCode.other` therefore gets past the check and continues as if it had worked. The second comparison was probably meant to be `other`, so I'm changing it to `other` rather than dropping it or turning it into a generic "not success" test. That keeps the set of rejected codes explicit and matches the obvious intent. A null result and `invalidparameter` keep going to `fail_connection` and return `ret` unchanged.

The other problem is that `ret` is never set to success on the happy path. The method posts `MessageType.complete` at 100 and then returns whatever `ret` started as, which is presumably a failure value. I'm setting `ret = RemoteConst.eRemoteResult.Success` right after the complete update, inside the same block, so only a path that actually finishes reports success. The `finally` block is left alone. Tests should check three cases: init returning `other` yields fail_connection and a non-success result, a full run returns `Success`, and `invalidparameter` or null still fails.